Keyboard input through the HardInputManager misbehaves. On a freshly added manager, nothing answers at all, because the hidden input-type setting starts empty. Asking whether a bound key was released reports the press instead. A custom (touch) controller also gets an index offset by however many joysticks are connected, so it is not found again after a reconnect. Input should work out of the box and report press, hold and release correctly.

The inputType field is [HideInInspector] and has no initializer, so it defaults to no flags. A manager added by a scene or a test never gets any source enabled and answers false for everything. The inspector cannot set it, so the sensible default is every source: Joystick_XBox, KeyboardCode, Mouse and Axes. In checkKey, the bridged path compares the delegate against Input.GetKey and sends everything else to the button-down lookup. Its own doc comment admits that GetKeyUp ends up on GetButtonDown. So getKeyUp on a keyboard binding is true on the frame the key goes down and false on release. I'll add a branch for Input.GetKeyUp that calls a release lookup on EasyInputUtility. That utility needs a matching GetButtonUp built on Input.GetKeyUp of the axis's positiveKey, alongside its existing GetButtonDown. I'll also fix the doc comment.

In the custom controller lookup, index is not reset after the joystick loop. Its comment says the first custom controller gets 100 + 2 = 102 with two joysticks, not 100. Resetting index to 0 before walking ReInput.controllers.CustomControllers makes the number independent of the joystick count, which matters when pads come and go. Tests should cover these cases. While Space is held, getKeyDown is true and getKeyUp is false. After release, getKeyUp is true and getKeyDown is false. A new manager reads the keyboard axes with no setup. A reconnected pad and a touch controller are detected again.